Several source files spell out full namespace paths for types their `using` directives already import, such as `System.Text.Encoding`, `System.Threading.Thread`, `System.IO.Path`, `System.Windows.Forms.DialogResult` and `WindowsFormsApp2.Tcp.FirewareUpdate`. One file also has a `using System.Linq;` that does not belong there. This clutter makes the protocol-parsing and update code harder to read, and it draws IDE warnings that hide the warnings that matter. I want these references to use the short names and the stray directive gone. Runtime behaviour must not change, and the project must still build cleanly.

Across the form code, types are named with their full namespace even though the files already import those namespaces. This file uses `System.Text.Encoding.UTF8.GetString` when decoding the 20-byte port and device name fields and the 18-byte point names. It uses `System.Threading.Thread` to reopen the serial port after the firmware dialog, and it compares the factory-reset prompt result with `System.Windows.Forms.DialogResult.Cancel`. It also builds the update dialog as `WindowsFormsApp2.Tcp.FirewareUpdate` even though the code sits inside `namespace WindowsFormsApp2`. Near the end of its using list there is also a `using System.Linq;` that appears after the project namespaces. It is probably redundant, either a repeat of an earlier directive or not needed at all. The other forms have the same pattern with `Encoding`, `UTF8Encoding`, `Thread.Sleep`, `Path.Combine`, `DataGridViewCellEventArgs`, `DataGridViewColumnSortMode` and `UDPScan`.

This is a readability and warning-noise problem, not a functional one. Every one of these is a "name can be simplified" case, and the Linq directive is an unnecessary-using case. I am choosing to shorten the references instead of adding a namespace alias or leaving the long forms. The files already rely on short names elsewhere: `Encoding.UTF8`, `Thread`, `Path.Combine` and `MessageBox` appear unqualified nearby. The long spellings are inconsistent with the rest of the code, not a deliberate convention.

For `Tcp.FirewareUpdate` I keep the `Tcp.` prefix instead of the bare type name. Inside `WindowsFormsApp2`, the relative namespace resolves without relying on any particular using. It also makes it clear at the call site which module the dialog comes from. In the scan form, `UDPScan` can drop the prefix entirely, assuming that file imports `WindowsFormsApp2.Tcp` the way this one does. I still need to check its using list.

The main risk is name resolution. A short name can become ambiguous if another imported namespace, such as `WindowsFormsApp2.Dictory`, `DALVEREX100` or `ReadAllTime`, defines its own `Encoding`, `Thread` or `Path`. That needs a look before I rely on the build. `DialogResult.Cancel` inside a form is fine, because C# resolves a member access on a property whose name equals its type to the type when the member is static. Removing `using System.Linq;` is only correct if the file either has another `System.Linq` directive or uses no LINQ extension methods like `ToList` or `Where`. I need to confirm which case applies, because the compiler will tell me if it is wrong.

Behaviour must stay identical. The byte offsets, the NUL-padded decoding of names that the comments describe, and the thread that calls `_modbus.Open` with the same port settings are all unchanged. The only thing that changes is how each type is spelled. The same treatment has to go across the other forms listed above, and probably across the further files that carry the same pattern.

There is no logic to unit-test here. The real check is that the solution compiles with no new errors, no ambiguity errors, and fewer simplification and unused-using warnings. If there are existing tests around name parsing or the packet decoders, they should pass unchanged. Those tests should pin down that decoded port and device names still keep their trailing NULs, since that detail feeds the names later sent back in `SyncReaddata`.